The trace output labels every message with a "Go" prefix: "GoDebug:", "GoError:" and "GoWarning:". This library-specific branding clutters the logs. Debug, error and warning messages, including the one written before a range-error exception, should carry plain "Debug:", "Error:" and "Warning:" labels instead.

The Trace class writes each kind of message with a hard-coded label. Debug goes straight to System.Diagnostics.Trace.WriteLine with "GoDebug: ". Error and Warn pass "GoError: " and "GoWarning: " to _Write. RangeError writes "GoError: " plus the message before it throws ArgumentOutOfRangeException. The fix is to drop the "Go" part of each literal and leave the rest of each message as it is. I could pull the labels into shared constants, but there are only four literals and none of them is a setting, so I'll edit them in place. I must not miss the second copy of "GoError: " inside RangeError. The exception itself keeps the same parameter name, value and message text.

Anything that matches on the old prefix has to change too. One test looks for "GoError" together with "frozen" in the collected trace lines, so it should now look for "Error". That is a looser match, but the "frozen" check still ties it to the right message. Other listeners or log filters in the project that search for "Go" prefixes probably need a look as well.